In the match details panel, the castles and the join button are always enabled once loading ends, even when loading failed or the panel was closed while it was still loading. The join button should only be usable once the details really loaded.

Right now the finally block of the async load in DetailsPlayerMatch always turns on castlesPanel and sets joinMatchButton.interactable to true. That happens when the load succeeded, when it took the else branch, and when it threw. So after a failure the user can still press join on a match whose castles never showed. On top of that, if ClosePrefab destroyed the panel during the await, touching castlesPanel or joinMatchButton hits destroyed Unity objects. The loadingPanel access is already null-guarded, but these two are not.

I'll keep a local flag that starts false. It becomes true only after both castles are shown on the success path. The finally block then drives castlesPanel's active state and the button's interactable state from that flag, and each is behind the same Unity null check loadingPanel uses. I'm keeping this in finally instead of spreading it across the branches, so the exception path is covered too. A test should open a free match's details, wait for joinMatchButton to become interactable, press it, and reach the Game scene.